The invoice PDF renders its small print in several places: the seller's one-line letterhead above the recipient, the tax exemption reasons under the item table, and the seller's contact line (Ansprechpartner, Tel., Mail). Each of these spells out its font size as a literal number. The small-text size should be defined in one place, so that adjusting it changes every small line at once and the lines cannot drift apart.

Today the renderer calls `s.Zeile(..., 8, normal: true)` in three spots. They are the letterhead built from `b.Verkaeufer.Name` plus `Anschrift().Skip(1)` joined with " · ", the loop over `b.Steuern` with a non-empty `Befreiungsgrund`, and the `kontakt` line. The hint lines next to them already use a named size, `Schrift`, so the other sizes are named elsewhere in this class and only the small print is an inline literal. Anyone adjusting the small text has to find and edit all three numbers, and missing one gives inconsistent output.

I'll replace the literal with `Klein`, used the same way `Schrift` is. I need to check where `Schrift` is declared and make sure `Klein` exists beside it with the same type and value, so the rendered PDF stays byte-for-byte the same. If `Klein` isn't already there, I'll add it as a constant next to `Schrift`. I also want to scan the rest of the file for other bare `8`s passed as a font size that I'm not yet touching, though numbers passed to `Abstand` are spacing, not font sizes, and stay as they are. A rendering test should produce the same output before and after for an invoice that has an exemption reason and full contact data, so that all three lines are exercised.